Several problems in the eAdaptor outbound service need fixing together. The service accepts any username and password when it should accept only the user named in its configuration. A message filename that carries a folder part, or a client id or subject with characters not allowed in paths, can break log and temp folder creation. In a mixed batch, one filtered client can stop other clients' messages from being delivered. With retries turned on, a failing file is recorded more than once. Each batch should deliver every eligible message, keep one error record per failing file, and reject wrong credentials.

The service's ValidatePassword ignores its arguments and returns true, so the Ping test passes with any credentials. I want it to compare the username and password against the ServiceUserName and ServicePassword app settings. The test fixture hardcodes "eadaptor" and "secret", so I'll have it read those settings. I'll also add a Connect(userName, password) helper so a test can open a second channel with a wrong password. The rejection should come back as a FaultException with the message "ClientID or Password invalid.", which is probably raised wherever the validator's result is checked. That spot still needs a look to confirm the text.

The folder names come straight from the data. The per-request log folder joins the first message's ClientID, the caller's identity name and the EmailSubject. The per-file temp key joins recipient, enterprise, company, server and subject. Any character that is invalid in a path breaks Path.Combine or the directory creation. I'll split each of these names on Path.GetInvalidFileNameChars and join the pieces with underscores, which keeps them readable and stable. A FileName such as "exports/good.xml" is a different case, because there the directory part is the problem. Path.GetFileName reduces it to "good.xml" so it lands in the same folder as the other files. Sanitizing it the same way as the other names would turn it into "exports_good.xml", which is not what a sender means.

In the grouped processing loop, the msgpurpose_id -1 filter compares filter.recipient_id against clientid. That variable is left over from the message loop, not the group being processed, so it probably holds the last message's client. One filtered client can then suppress a whole mixed batch. Comparing against files.Key.recipientid ties the check to the current group. Also, recipientModel is never reset per file, so a file that never loads a model can inherit the previous file's message purpose. I'll create a fresh RecipientIntegrationModel for each item.

With RetryPolicyCount above one, a failing file is retried. The duplicate check looks at GlobalVariables.ErrorFiles, while the error is probably added to the local ErrorFiles, so the check never matches. Even against the right list, each pass makes a new ErrorFile, and reference equality would still record duplicates. I'll check the local ErrorFiles and give ErrorFile Equals and GetHashCode based on filename, with a null-safe hash. Keying on filename alone is right here, since that is what ends up in tblReprocessMessage_CM.

The fixture should set RetryPolicyCount to "2" in the exe config before the host opens, and refresh the appSettings section so the service reads the new value. Otherwise the second pass never runs and the duplicate-error case goes untested.

For the tests, Ping should succeed with the configured user and fail with the right message for a bad password. The mixed batch will put RECEIVER first, so the log folder to check is "RECEIVER_()_-_CSH". It will include "exports/good.xml" next to "good.xml", and both must end up as good.xml in the delivered folder. The tblLogs count should be limited to that log file. Exactly one reprocess row should name failing.xml's error path. Each filter case should also send a RECEIVER message after the filtered one and assert that it is delivered, while the filtered message is not and no error folder appears for it.